In a 64-bit process, opening a download with a codec DLL that loads fine blows up with an arithmetic overflow instead of proceeding. Closing a download fails the same way. Codec handle checks should work whatever the process bitness, so real errors surface as the API's own exceptions.

Today, after `LoadLibrary`, the open path decides whether the codec loaded by calling `codecHmodule.ToInt32()` and comparing it with 0. The close path does the same before calling `DownloadCodec.CloseDecoder`. In a 64-bit process a module handle is often above the 32-bit range, and `IntPtr.ToInt32` then throws an `OverflowException`. So a successful load goes down as a crash, not as the next step. The cause is the narrowing, not the check.

Comparing against `IntPtr.Zero` fixes both places without truncating the handle. I prefer it to `ToInt64()`, which would also work but still converts needlessly. A failed load still returns zero, so the "Could Not Load Codec: " `SecureDownloadException` with the last Win32 error keeps working. Close still needs `codecHandle` to be other than -1 as well. I'll check for other `ToInt32` uses on handles in this file.

Tests should pin down three things. A missing or unset codec path still gives the "Could Not Load Codec" message. A real DLL gets past loading and reaches the later SystemError ("Could Not Activate License. Error: 1"), not an overflow. Disposing the decoder afterwards does not throw.